The sharing code still imports the EvrerelCommon namespace and compares permission results against AndroidPermissions.Result.GRANTED. The permission helper it depends on no longer matches either of those, so this file no longer compiles. It needs to build again, with the share flows still gated on a granted permission.

Sharing asks AndroidPermissions for permission before it opens the share panel. It also asks before it shares the screenshot, before checking that the file exists. In both places it checks whether resultCode equals AndroidPermissions.Result.GRANTED. The file also has a using for EvrerelCommon. The permission API probably no longer lives under that namespace, and its enum member is now spelled Granted. So the stale using and the old member name are what break the build. I drop the using and rename the comparison in both delegates. Nothing else changes: the unsubscribe from onPermissionResult, the File.Exists check and the share steps stay as they are.

I'm not adding an alias or shim for the old names. The other callers are moving to the new spelling together with this file, for example the SpeechRecognition check that uses != Granted. That means nobody needs the old names kept alive. I still need to check that nothing else in this file uses a type from EvrerelCommon. A test should confirm that a granted result opens the share panel and that a denied result does not.